When the room settings form is saved with a password longer than 6 characters, nothing is saved and the form still closes without any message, so the user thinks the change went through. They should see an error and the form should stay open for them to fix it.

Right now the save handler validates the room name length and shows "名称需要在2-20个字符内哦" before returning. The password check works differently. The bean is only built and saved inside an `if (passWord.Length <= 6)` block, so a longer password just skips that block. Execution then falls through to whatever closes the form. `PwdPreviewTextInput` keeps typed input to 6 digits, but a longer value can probably still arrive some other way, such as a paste or a preset value. That is the case that fails silently.

I'll copy the name check and add an early guard: if `passWord.Length > 6`, show "密码最多6位哦" through `ErrorDialogManager` and return. That keeps the form open. I'll leave the existing `<= 6` block as it is. After the guard it is always true, but keeping it means the save body doesn't need reworking. A test should check that a 7-character password shows the dialog and neither saves nor closes. A 6-character password should still save as before.